The account lookup client handles JSON inconsistently. One lookup parses the response into a JObject by hand, while the other two hand the raw string to a separate deserializer. Every caller also repeats its own null check on the response. I want all three lookups to share one parsing path, so each call site is a single expression and a not-found response still comes back as null.

Right now the private helper `Get` returns the raw response string, or presumably null when the `WebException` filter catches a 404. `GetTorlavexAccountById` and `GetLenovoAccountById` test for null and then call `JsonConvert.DeserializeObject<ServerAccount>`. `GetLenovoAccountByToken` instead calls `JObject.Parse`, because it has to read both `LenovoId` and the nested `Account`. So the same null-then-parse step is written three times in two different styles. That is the only reason the file still imports `Newtonsoft.Json` next to `Newtonsoft.Json.Linq`.

I'll have `Get` return a `JObject` by wrapping `DownloadString` in `JObject.Parse`. Callers then use `?.ToObject<ServerAccount>()`, and the token lookup just assigns the result. I prefer this to a generic `Get<T>` because the token endpoint needs the raw object for two fields, and a JObject covers both shapes. The not-found path should still return null; I need to confirm the catch block does that, because every caller's `?.` depends on it. One change in behaviour: a body that is not a JSON object, such as an array or a bare `null`, now throws from `JObject.Parse` inside the try, and that exception does not match the filter. Before, `DeserializeObject` would have returned null for a `null` body. I also need to check that `ToObject` deserializes `ServerAccount` the same way, since the default serializer settings may differ. Tests should cover a normal account for each endpoint, the 404 case returning null while `LenovoID` ends up null, and a token response where `Account` is missing.